The Android fragments still target the old MvvmCross namespaces (Binding.Droid, Core.ViewModels, Droid.Support.V7.Fragging, Platform) and derive from a project-local BelvarelFragment base. The rest of the app is moving to the newer MvvmCross layout and to the shared Galnolio.MvvmCross.Core.Droid base fragment. Because of that mix, the homepage fragment and its siblings no longer line up with the rest of the code and probably don't compile. The homepage, including its pager children for photos and folders, should build and behave as before on the new MvvmCross and shared base.

Right now HomepageFragment inherits from BelvarelFragment<HomepageSubViewModel> and imports MvvmCross.Binding.Droid.BindingContext, MvvmCross.Core.ViewModels, MvvmCross.Droid.Support.V7.Fragging.Fragments and MvvmCross.Platform. When the pager's child fragments come back without a ViewModel, it fills them in from CurrentViewModel.AllPhotosViewModel or FoldersViewModel. If those are null, it falls back to loader.LoadViewModel, passing an MvxViewModelRequest built with the type plus three nulls, along with a second null argument. Under the newer MvvmCross those namespaces moved to Platforms.Android.Binding.BindingContext, ViewModels, Droid.Support.V4 and the root MvvmCross namespace. The request constructor and LoadViewModel signature have probably changed too, so the old calls won't resolve.

I'm switching the imports to the new namespaces and rebasing onto BaseFragment<T> from Galnolio.MvvmCross.Core.Droid, the same way the other fragments (FoldersFragment, AllPhotosFragment, the Sub fragments, and so on) are being moved. I'm not patching BelvarelFragment. A shared base keeps every fragment on a single code path. The request becomes new MvxViewModelRequest(typeof(...)), and LoadViewModel is called with only that request, since the trailing nulls were just filling in defaults. I still need to check that the single-argument LoadViewModel overload exists on the new loader and behaves like the old call when there's no saved state. The "as" casts stay as they are, so a mismatched type still yields null.

The pager adapter file needs the same import update. For tests, the setup test should confirm that the app start resolves to SplashViewModel and that the project's services are registered. For this fragment specifically, I want a test that shows restored child fragments still get a view model of the right subtype when the parent's properties are null.